The test scene near the random patrolling enemy (around y 100) has no place for Ingrid to hide. That means nothing can check that hiding keeps her safe from that enemy's vision cone, or that she gets caught again once she leaves cover. Add a hiding spot beside that enemy, built the same way as the existing "First hide", so this behaviour can be tested.

The scene builder sets up one hiding spot today, "First hide" at (3, 0). It does this inline: it calls Spot with the "Hiding Spot" tag, adds a SpriteRenderer with sortingOrder 4, and makes a "Base" child half a unit below the spot. That Base probably gives the height she is drawn against when she hides. I now want a second hiding spot, a crate at (4.5, 100) next to the RandomEnemy patrol. Copying the three lines again with new coordinates invites drift. The Base offset and sorting order must match, or hiding will draw or behave differently at each spot. So I'll pull the sequence into a small static HidingSpot(name, x, y) helper next to the other builders and use it for both spots. Spot, Solid and Stationary don't fit, because none of them adds the renderer or the Base child.

"First hide" is built exactly as before, with the Base still at y - 0.5. The job test for that enemy should place Ingrid at the crate and press A to hide. It should run a long stretch, 200 frames, and assert she is not caught. Then she presses A again to come out of hiding, and the test waits up to 200 frames for gameOver, which proves the cover was what protected her.